Several local names in the cable-assembly testing and station code no longer fit what they hold. A PTM pattern variable is called polarizationDevice, a loop over OSX devices calls each item connectedRLM, and the second device in GetTestBlockCapableDevices is labelled PowerMeterDevice. Please rename them to match the device types, so readers are not misled and the code is easier to maintain.

In the test block runner, the branch that checks whether this.Device is an IPTM binds the match to polarizationDevice. It then passes that variable either to PTMRunner.RunTestBlockAsync or, as the PTM argument, to the RLM-and-PTM runner alongside (IRLM)this.SecondDevice. The name reads like a separate kind of device rather than the PTM itself. I will rename it to ptm to match the type it is matched against. Only the binding and its two uses change, so behaviour stays the same. The branch just above it matches an IRLM into returnLossDevice, and I am leaving that alone.

The same problem shows up elsewhere. The tuple element PowerMeterDevice on GetTestBlockCapableDevices is wrong whenever the second device is, say, an RLM, so on the interface and its implementation it becomes SecondDevice. That also matches this.SecondDevice in the runner. Any caller that reads the element by name needs updating, which the compiler will flag. In the station code, the OSX loop variable and the RLMConnectedOSX list built in the next method become connectedOSX and connectedOSXs. The RD-P rebuild gets clearer locals: previousSingleModeRDP and previousMultimodeRDP for the old records, and singleModeRDP for the newly created device. No new test is needed. A clean build and the existing runner tests passing unchanged are enough.